Three achievement bugs. First, the daily-streak achievement doesn't start counting when a player finishes their first qualifying game on the same day their profile was created, so a brand-new player's streak stays at zero. Second, the "fast and furious" pieces-per-minute counter can go wrong after a new game starts: decrements left over from the previous game eat into the new game's count. Third, when two achievements unlock in quick succession, the second popup can disappear early. Each should behave correctly.

The persistent streak logic subtracts a day from now and restarts the streak at 1 only when that date is later than the date of lastTimeChanged. For a player created today, lastTimeChanged is presumably today, so neither the restart nor the increment branch fires on the first game and progress stays at 0. The fix is to also restart at 1 whenever progress is 0. A streak that hasn't begun should begin with the first qualifying game, whatever its date. For an active streak nothing changes. Probably worth checking that lastTimeChanged still updates through SetProgress, so a second game on the same day doesn't count twice.

For fastFurious, every landed piece adds 1 and schedules a -1 sixty seconds later with Timing.CallDelayed. That call isn't tied to anything, so after ResetCounters zeroes the counter, pending decrements from the old game still fire and pull the new game's count down, possibly below zero. I could keep a list of handles and kill them in ResetCounters. Tying each delayed call to Board.instance.gameObject is cheaper, since MEC ends the coroutine when that object goes away. That only works if the board object is destroyed or deactivated between games. I still need to check that. If the board persists, killing handles explicitly would be the way. Board.instance also has to be non-null when pieces land.

The unlock popup schedules its own hide each time, so the first unlock's hide can close a second popup that appeared inside unlockedUIDuration. Keeping a single unlockedHideHandle, and killing it before scheduling a new one, gives the latest popup the full duration. Tests should cover: a first game on the creation day gives streak 1; a new game's fastFurious count isn't reduced by the old game's timers; and a second unlock stays visible for a full unlockedUIDuration.